The color-picker positioning code in ChamberPropertiesManager uses local variables with a stray "2" suffix (pickerW2, pickerH2, screenW2, screenH2). The suffix means nothing and makes readers hunt for a first version that does not exist. I want plain, self-explanatory names so the method is easier to read and maintain, with no change in where the picker ends up on screen.

The method gets the panel's screen rect and reads the picker's width and height from pickerRT.rect and the screen size from Screen.width and Screen.height. It uses the picker width to set desiredX to the right or left of the panel, depending on currentPanelSide. It then clamps desiredY between half the picker height and the screen height minus half the picker height. The "2" suffix on these locals adds nothing, so I will rename them to pickerW, pickerH, screenW and screenH and update every use. The arithmetic stays exactly as it is. This is purely cosmetic, and a consistent rename is clearer than adding comments to explain the suffix.

The one real risk is a name clash. C# does not allow a local to reuse a name already declared in an enclosing scope of the same method. Before compiling, I need to check that no pickerW, pickerH, screenW or screenH already exists elsewhere in that method. screenW does not appear in the logic I am touching, so it may still be unused after the rename, and I will leave that as it is. A check should confirm the picker lands in the same place as before on both panel sides, including when desiredY has to be clamped at the top or bottom edge.